PDF/A-1b conversion embeds an sRGB output-intent ICC profile that is one byte longer than the rgb.icc file it is read from, because a stray trailing zero byte is appended. The embedded profile should match the source file byte for byte, so the output carries a faithful copy of the profile.

In Form1, `ReDim iccProfileBytes(fs.Length)` sets the upper bound, not the length, because VB's ReDim takes a bound. So the array has fs.Length + 1 elements. `fs.Read` then fills only fs.Length of them, and the last element stays zero. That array is passed on to the PDFICCColorSpace, so the extra byte probably ends up in the /DestOutputProfile stream. The fix is to size the array with `fs.Length - 1`. I keep the ReDim approach rather than switching to File.ReadAllBytes, so the change is four characters and the surrounding FileStream handling stays as it is. One edge case: an empty file would give a bound of -1, which is a zero-length array and still consistent.

The test in PDF2PDFATests currently hides the bug by comparing only `icc.Take(rgb.Length)`, so a trailing byte passes. The test should compare the whole unfiltered stream against the rgb.icc bytes. That checks both the content and the exact length of the embedded profile.